Two parts of the hero screens are not covered by our panel definitions. The hero property page and its full property-list detail popup are missing entirely. The pet fetter cells also have image and background fields that are not handled. Because of this, those screens fall outside the same processing that the neighbouring hero panels get, and their property text and fetter visuals probably end up wrong or untouched. We want the property page, the detail list, and the fetter cell's activity image and background covered the same way as the surrounding hero views.

The static Panels table declares one View per screen. Each View carries a name and one or more controller type names, plus Cells, Fields and sometimes Before hooks. The hero view already maps heroPetFetterControllerObj.prefabCell to HeroPetFetterCell. Its Fields only list things like redMessage, preEff, heroSkillControllerObj.preEffSkill and several heroPetPropertyController entries. Nothing on the fetter cell itself has a field entry, so that cell's imgActivity and sprBg get no field-level treatment. Separately, nothing in the table mentions HeroUpgrade, HeroPropertyController or HeroPropertyDetail, so those screens are not processed at all.

For the fetter cell I'll use the existing dotted-path keying and add imgActivity and sprBg under heroPetFetterControllerObj.prefabCell with kind 2. That code is already used for other effect- and model-like fields here, such as preEffSkill, models and stars, though what 2 means exactly still needs checking against the consumer. For the property page I'll add two separate Views, not fold them into the big hero view, because they are separate screens with their own controllers. HeroUpgrade takes two type names, HeroUpgrade and HeroPropertyController, following the multi-type constructor form the first argument pattern allows. HeroUpPropDetail maps to HeroPropertyDetail. Both mark txtProperty with kind 2.

I still need to check how the View constructor treats the extra type name, and that the field names really exist on those types. An unknown path is probably either skipped or an error. A test should build these entries and assert that each resolves its controller types and the listed fields. In particular, the nested prefabCell paths must resolve through the cell mapping.